In the storm-sewer product, the water surface elevations on a pond outlet's rating curve have no display format of their own. They should appear in feet or meters at three decimals without thousands separators, matching the flow column beside them, so the table reads consistently.

The storm-sewer formatter registration list pairs each formatter with a base unit, a default precision and an alternate unit. FlowFineNoSep is registered for cubic feet per second at 3 decimals, with cubic meters per second as the alternate unit. The rating curve's flows use that formatter, but its elevations do not have a matching distance formatter. The enum in the other file now carries DistanceFineNoSep at 20473 for exactly that column. Without a registration entry, that enum member would probably have no default unit or precision in this product.

I add one StormSewer entry for DistanceFineNoSep: Feet, 3 decimals, Meters as the alternate, with no format string. This matches Decimal_3_FullPrecision's units and precision, so the elevations line up with the flows. I keep it next to the other collection-table formatters. Reusing Decimal_3_FullPrecision was an option, but that formatter already serves irregular channel and gutter stations and elevations. A separate member lets the rating curve's elevations be tuned independently. Whether the rating curve column actually uses the new formatter still needs a look. A test should pin that DistanceFineNoSep resolves to feet, 3 decimals, with meters as the alternate.